When a relief valve line item is opened, the brand combo shows the list of allowed brands but not the brand the item already has. Users have to pick Hydroseal again every time before sizing. The page should open showing the item's own brand.

Right now FillProductBrandUOM only calls FillBrandComboOnSelection to load the brands the user may select, the same way the control-valve page does. Nothing reads the item's stored brand back into the combo, so cboBrand comes up without the line item's value. The item's selection row lives in clsAttributeInfo.dsLineItem, in the table named by sHSPRVSelection, and it carries a ProductBrand column. I'll set cboBrand.SelectedValue from that column right after the list is filled. It has to come after, because the value has to be in the list before it can be selected. I'll skip it when the table is null, has no rows, or the brand is DBNull, so a new item or one without a brand keeps whatever the combo defaults to.

A separate change saves the body material that the materials list already shows when the item has none saved. The relief valve tests then stop picking "Hydroseal" by hand. Instead they should check that cboBrand reads "Hydroseal" after Calculate, and that both Body and Disc are saved with the item.